The client's DEMType enum gives one data exchange mechanism several unrelated values. The SOAP proxy name and the names other parts use (AttachmentOverEmail, PlainTextEmailPackage, Lft, SwitchPrivate, FilesCompress and others) are separate members with their own numbers. The server only knows its own names, so a policy naming EmailPlainText does not match code that checks for LftPlainText, and the alias names can go out on the wire. Each mechanism should be a single value, always written and read under the server's name, so policies, rules and texts agree whichever name a component uses.

At present DEMType holds the wire members 0 to 12 and, beside them, a set of extra members numbered 13 to 34: WebUploadCompress, LargeFileTransfer, Lft, LftPlainText, Standard, WithAttachment, AttachmentOverEmail, PlainText, SwitchPrivate, FilesCompress and so on. These are really the same mechanisms as EmailAttachment, EmailPlainText, ServerUpload, EmailBody and FileContainer. Because their values differ, equality checks fail across components. The serializer would also write names like AttachmentOverEmail, which the server does not recognise, and a text keyed "@AttachmentOverEmail" is a different text from "@EmailAttachment".

I want to give each alias the same value as its mechanism, reusing the pattern None already uses: mark it [XmlIgnore] so XmlSerializer only emits and accepts the canonical name. That seems better than mapping between the two sets at each call site. A mapping would have to be remembered everywhere, while equal values make comparisons, switches and DeepCopy agree automatically. The enum comment should say which configuration, packager and route each group belongs to. Renumbering loses the alias members' old values between 13 and 34. I still need to check whether anything persists those numbers, or reads old XML that carries alias names, because those names will no longer deserialize. GetDEMText also needs a look. If it builds the text id from the type's ToString, an alias value yields an unspecified name, so it should key on the wire name. The Outlook send fixture should move to EmailAttachment and "@EmailAttachment", and it needs a way to serve a test-chosen DEM policy.

The test should add mechanisms under alias names and set a rule's TypeMatchNot to LargeFileTransfer. It should then assert that the serialized Type elements carry only wire names and that the round-tripped values are the canonical ones. It should also check that looking up text by AttachmentOverEmail finds the "@EmailAttachment" entry and that DeepCopy keeps EmailBody.